Once the manual balance window has been opened from the cash screen, the main window no longer closes: the user's close request is silently ignored. The balance window should still just hide when closed and reopen as before, without ever blocking the application's exit.

Today btnSaldoManuale_Click looks in Application.OpenForms for a form named "frmSaldoManuale". If none is found, it creates one with MdiParent set to Me.MdiParent, so the form becomes an MDI child of the main window. frmSaldoManuale hides instead of closing, probably by cancelling its own FormClosing. When the MDI parent closes, its children get a closing event first. This child cancels it, and that cancels the parent's close too. frmProgrammazione has the same pattern for frmProgrammed, so I am fixing both.

I could special-case the MDI-closing reason inside each form, but that touches hide logic that works. It is simpler to leave the form outside the main window. The VB default instance frmSaldoManuale is a single, reused instance, so the OpenForms lookup and the manual naming are no longer needed. The test should open frmProgrammed, close it (it only hides), close the parent, and check that the parent is disposed.